The Tigris balances' internal ABA repeatability test types have been split into per-family namespaces. This file still imports the old flat internal ABA namespace and an unused IncoHandlers namespace. It no longer resolves the types it needs, so the workflow definitions fail to build until the imports point at the new locations.

The file imports PRIRONOR.Calralio.Balance.TigrisBalances.Test.Repeatability.ABA.Internal. It relies on that import for the internal ABA repeatability activity it lists next to the shared Balance.Test eccentricity, linearity, external ABA and sensitivity tests. The internal ABA types are being reorganised under TigrisBalances into family-specific sub-namespaces. The AxMxUmx namespaces appear with separate Window and McCertificate variants. The class this file wants probably lives under ...Repeatability.ABA.Internal.AxBase now, so I switch the import to that namespace. I am not adding aliases or fully qualified names. The PRIRONOR.Calralio.IncoHandlers import appears unused here, so I drop it rather than keep a dead dependency.

The new namespace holds several internal activity types with similar names. I still need to check that the one this file references resolves to the AxBase class and not to a Window or McCertificate variant. Other Tigris workflow and certificate-report files are probably getting the same update. A build plus a check that the workflow still lists the internal ABA repeatability step should pin this down.